Trending data can't be saved or loaded as XML today. XmlSerializer rejects the Trending class because it isn't public, so its data sets can't be persisted with the rest of our XML output. Trending should round-trip through XML, keeping each data set's variables and their order.

The Trending class is internal, and its own doc comment says XmlSerializer cannot serialize it for that reason. So passing a Trending to XmlUtil.ToXml probably fails at serializer construction, before any data is written. The smallest fix that fits how the rest of the code uses XmlUtil is to make the class public. Writing a custom serializer would add code that the other types don't need. I'll also rewrite the comment to describe the output: each inner list becomes one Record element under Records. I'll still need to check that the attributes on dataSets actually produce those names, and that Variable is public with a usable parameterless constructor.

The test builds a Trending and adds one data set with two variables, c1 and c2. It writes the object with ToXml, reads it back with XmlTo, and asserts that exactly one data set comes back with the names in the same order. Single() catches extra or missing sets. Comparing the ordered name array catches reordering inside a record.